Several methods in JsonHelper build a throwaway Conversations object just before replacing it with the result of GetJsonConversation(), or build one and never use it. DayController does the same, and StoryTestInk calls GetComponent<Image>() on something that is already an Image. This clutters the code and allocates for nothing. These spots should be tidied up so they read clearly, without changing any behaviour.

In GetDaysChoices, CheckDay and SaveDays, a local is set to new Conversations() and then at once overwritten by GetJsonConversation(). The first object is never read, so it is a wasted allocation. HasSaveChoices and GetCurrentDay each build a Conversations they never touch, since both work directly on GetJsonConversation(). The fix is to declare and set each local in one step from GetJsonConversation(), and to drop the unused locals. Behaviour stays the same because the discarded objects were never read. Any null handling, or how GetJsonConversation reads the file, is untouched.

The same pattern sits in DayController, where aux is created and then overwritten before aux.Day++, so I collapse it there too. In StoryTestInk, GetComponentsInChildren<Image>()[1] already gives an Image, so the extra GetComponent<Image>() is redundant and I drop it in both places. For tests, I'd check that CheckDay, GetDaysChoices, SaveDays, HasSaveChoices and GetCurrentDay return the same results for a saved file as before, and that the day still advances.